Two problems in the Gurobi solver wrapper. Clearing the model throws if no native model was ever built, and it leaves the native model's resources in place instead of releasing them. Also, after an optimize run that ends with an unhandled Gurobi status such as a solution limit, any solutions that were found are thrown away. Clearing should always work and release native resources, and usable solutions should be reported.

The clear method, under _busyLock, sets _model to null and then calls grbModel.Reset() before nulling grbModel. If grbModel was never created, that call throws a NullReferenceException. Even when grbModel exists, Reset only resets the solution state, and the object is then dropped without releasing its native memory. I'll use a null-conditional Dispose instead. This handles the never-built case and frees the native model, since the reference is dropped right after anyway. I'll also update the comment to say the model is disposed. Whether the GRBEnv is owned here and should be disposed as well still needs a look.

In the status switch, the fallback branch hard-codes NoSolutionValues and ModelStatus.Unknown. Statuses like a solution limit can still leave incumbent solutions, so the fallback should route through GetInterruptedSolutionStatus(out modelStatus), the same helper already used for interrupts. That probably checks SolCount. Tests should cover two things. First, clearing a wrapper that never built a model must not throw. Second, a run stopped by a solution limit must report solution values rather than NoSolutionValues.